The dialog manager currently reports dialog events to the application object in client global data, and nothing in the drawing component learns about them. Three events matter: a dialog closing, a disabled dialog whose area needs redrawing, and the last open dialog having been painted. These reports should reach the drawing component that produces each client's frames. Then a closing dialog marks the client's picture as needing a redraw, a disabled dialog's rectangle is redrawn, and a frame is rendered once the final dialog is painted. The aim is for dialog changes to show up on screen reliably.

Today the dialog manager calls three hooks on `Client.GlobalData.Application`. `OnDialogClosing` runs at both places where a dialog entry is being closed, right after the input timers and bindings are reset and before `IsPendingClose` is checked. `InvalidateArea(2048L, vDialogRect, false, …)` runs when the active dialog's payload is not enabled, after its rectangle is built. `OnDialogProcessed(Client, Dialog, null, …)` runs after `PaintDialog` when `vCounterDialog` equals the tracker count minus one. These are notifications about drawing state. The component that actually tracks dirtiness and renders is the `eys` member of the same global data, so the notifications should go there. The name `eys` is unclear, but it is the target.

I am re-pointing each call to the matching operation on `eys`. Both closing sites go to `MarkDirty`. The disabled-dialog invalidation goes to `ComputeDrawResult`, keeping the same 2048L flag, rectangle and `false` argument. The after-last-dialog notification goes to `RenderFrame`, keeping the client, the dialog and the null argument. I could keep the application hooks and have them forward to `eys`. That would leave an indirection whose only job is passing things on, and the two closing sites would still depend on the application layer. Calling `eys` directly keeps the conditions and argument order exactly as they are now, so only the receiver changes.

`RenderFrame` probably expects a visualisation, not a dialog. That is why `IVisualisationDialogIEC` needs to derive from `IVisualisationIEC`, so `vActiveDialog.Payload.Dialog` can be passed without a cast. Both implementers already implement both interfaces. In the renderer, the clip push is split so a clip can be opened or closed without writing a command, which the draw-result path probably relies on. I still need to check that `eys` is set for every client before these paths run.

Tests should cover four things. Closing a dialog calls `MarkDirty` once per client, on both close paths, including entries pending close. A disabled dialog triggers `ComputeDrawResult` with its built rectangle and the 2048L flag, and an enabled one does not. `RenderFrame` fires only after the last tracked dialog is painted, not for earlier ones.